The data repository's database writers create their per-second performance counters through different holders. The event writer uses one, and the state writer uses another. Counter creation and the instance name should come from a single common source, so all data-access counters are registered and reported consistently under one category.

In this event writer's constructor, the inserted-per-second and updated-per-second counters are created through DatabaseCounters.CounterCreator and DatabaseCounters.CounterInstanceName. The state writer elsewhere does the same thing through MetricsConst. So two separate classes each own a counter creator and an instance name for what is the same data-access area. That probably means separate creators and possibly mismatched instance names. I want both writers to go through DataAccessPerformance, which the rest of this consolidation introduces. Here I only swap the creator and the instance-name source. The counter names still come from StringTable.Get(45026) and StringTable.Get(45046), and the trailing null arguments stay as they are. The state writer instead switches to named constants on DataAccessPerformance.

Other users of DatabaseCounters and MetricsConst still need a look, so nothing keeps referencing a holder that may be retired. A test should check that each writer's counters resolve to DataAccessPerformance.CounterInstanceName, and that Insert and Update still increment the expected counters.